A digital-assistant rule that has been saved through the SDK does not read back as it was saved. Every row comes back with an extra output, the ExecutionResult variable that the rule generator adds to each row. A designer that opens the rule and saves it again therefore sends that variable back as a table output. The table then drifts from what the user wrote.

Reading a rule back should return exactly the rows that were saved, and saving it again should change nothing. The rule should also evaluate correctly where the digital assistant's executor runs it.

Today the test saves a digital-assistant rule through the SDK, reads it back and asserts on what comes back. Each row comes back with two outputs: DISCOUNT, and Exeres8B85205EDE8D4F799C27B483224B3D63 set to the row's number. The test treats that second output as expected. The comment says each row sets the ExecutionResult variable for the executor. The test also checks that the SDK's EvaluateBusinessRule refuses the rule with ExternalCannotExecuteDAHProcess. It makes one save, so it asserts a single BUSINESS_RULE row with RULE_TYPE DigitalAssistant.

The ExecutionResult script is something the generator adds to each row of a digital-assistant rule. The user never wrote it as an output. The reader in the business-rules code turns every row script into an output, taking the name from TargetVariable's Id. So that generated script comes back as an ordinary output. If a designer resaves what it read, the generator probably adds its own ExecutionResult script again on top of the one sent back. Saving an unchanged rule should not change it, so I want the read to leave that output out. I filter on the output name there: when the target is the ExecutionResult variable, the output is not added. Another option is to have the test or the SDK strip the output after reading. But every caller of the reader would then need the same knowledge, and the reader is where row scripts become outputs. The fixed variable name is also what the generator writes, so matching on it is exact.

The test then needs a real round trip. I read the rule and act as the designer does. GetDigitalAssistantRule reads back only the table, so the designer sets RuleIdentity to the saved identity and the process data's version. It also sets each output's type to Short, as the rule was first built. Then it saves the rule again and reads it once more. Both the first read and the reread should give the same condition parts, "AMOUNT>1000 ?" and "AMOUNT>100 ?". The part with no source is the usable-resources test. The outputs should now be only "DISCOUNT=10" and "DISCOUNT=¬RATE¬". With two saves, the store should hold two BUSINESS_RULE rows, both DigitalAssistant.

Hiding the ExecutionResult output on read must not remove it from the rule. The executor still reads it. So the test should evaluate the rule the way the digital assistant's executor does. It creates a core server service channel and calls EvaluateBusinessRule with version 0 and digital-assistant rules allowed. The inputs are AMOUNT, RATE of 7, and the usable-resources variable Usbres1247F70C509943ED86087FDF8406D06C set to Administrator. AMOUNT 1500 should hit the first row: DISCOUNT 10, ExecutionResult 1. 500 should hit the second row, where DISCOUNT takes RATE's 7 and ExecutionResult is 2. 50 matches no row and should give 0 for both. I sort the outputs by name so their order does not matter.

Evaluating along that path exercises the code that writes variable values as verbatim string literals. The usable-resources variable is probably of type ListSimpleText, and that type is not yet among the string-like types that get quote doubling. I add it beside Text and JsonSchemaString so its value is emitted like the other text types. I still need to check how ListSimpleText values are used elsewhere in that generator.

The assertions should pin down four things. The ExecutionResult output is absent on both reads. The rows are stable across a resave. The SDK's own evaluation is still refused. The server-side evaluation still sets ExecutionResult per row, including the no-match case.